The token enrollment wizard handler on the client still refers to the old `EAP.Transport.IClientManager` and `EAP.Client.Interfaces.IControlManager` types. The base handler and the sibling handlers now use the MelmeLin namespaces, so this handler no longer matches and blocks the client build. Its constructor signatures need to use the same types.

`TokenClientEnrollWizardHandler` has two constructors. One takes only a client manager, for talking to the service. The other also takes a control manager, for the management component. Both pass their arguments straight to `ClientWizardHandler`. That base class now takes `MelmeLin.Transport.IClientManager` and `MelmeLin.Client.Interfaces.IControlManager`, so the `EAP`-qualified parameter types either don't exist any more or don't match the base constructors. The other client handlers, revoke and challenge-response, already spell out `MelmeLin.Transport.IClientManager` in full.

I'll keep the fully qualified names instead of adding using directives. That matches the sibling handlers and keeps the edit limited to the signatures. Behaviour stays the same: both constructors still only delegate to the base class. The code that creates this handler still needs a look to make sure it passes the MelmeLin types, and the same goes for any remaining `EAP.` references elsewhere. The real check is a successful client build; a minimal test could construct the handler with a MelmeLin client manager.